When I drag one of the left or top resize handles of a selected control, the control does not keep its opposite edges fixed. The right and bottom edges should stay in place while the dragged edge follows the pointer, like the other handles already do.

In the mouse-move handler, the handles that move the left or top edge compute the new position correctly. nX and nY follow the pointer and are capped so that at least diameter pixels remain. The width and height, however, are taken as _location_X + _size_Width - _moveControl.Left, and likewise for the top. _moveControl.Left and Top are probably still the control's current position, not the new one. So on the first move the size barely changes while the origin shifts, and the right or bottom edge slides with the pointer. This affects cases 0, 1, 2, 6 and 7.

The fix is to derive nWidth and nHeight from the nX and nY just computed. That ties size and position to the same clamped value, so the opposite edge stays fixed even when the diameter cap applies. The existing clamp of left and top to 0 runs afterwards and still needs a look. In the test I drag the top-left label by (-10, -20) and assert that the bounds equal the previous rectangle with only Left and Top moved.